A game over records the highest stage only locally. Nothing reaches the phone's social platform, so the leaderboard the menu opens never shows the player's score. The shop's share offers also do nothing: the Facebook offer should open the feed dialog, and the Twitter offer should tweet its localized text. The stage should be posted, and both shares should actually reach the services.

Today AudioNotifier holds an ISocialPlatform backed by EMSocialAndroid and uses it only for ShowAchievementsUI and the leaderboard UI. NotifyStage just stores ReportedStage, so the score is never sent anywhere. There is also nowhere for a share offer to go. The platform answers through the plug-in's events. So I register those events once, in the constructor, by casting Platform back to EMSocialAndroid. Otherwise ReportScore would post and its answer would never arrive. The only leaderboard id the code names is the one ShowLeaderboardUI opens, ObjectNames.SceneName. I report the stage to that id instead of inventing a new one, and pass a null callback.

For sharing, I add a Share(string offer) that tells the offers apart by text. The Facebook offer matches StringTable.Get(17477), its reward message, and calls Post. Any other offer goes to Twitter and tweets Localizer2.Instance.GetLocalizedString(offer). I build EMSocialFacebook and EMSocialTwitter lazily and register each one's events on first use, so players who never share don't start those services. The shop's offer handling probably needs to call Share, and that still needs a look. Tests should pin down that NotifyStage still sets ReportedStage, that the Facebook string routes to Post, and that other offers tweet the localized text.